The report-heading code casts the start month to int twice before building a DateTime, while the end month in the same expression has no cast. The noise is confusing and hides whether the types really differ. The headings should read the same, without needless casts.

Both methods build the period heading the same way: "за " plus the start month formatted as "MMMM yyyy" from `new DateTime(y1, (int)m1, 1)`. If the range spans more than one month or year, they append the end month from `new DateTime(y2, m2, 1)` and " года". The end month goes in bare. The start month is cast, though the two are probably declared the same way. The cast changes nothing and only makes a reader look for a difference that isn't there. I'm dropping it so both calls match. I need to check the declaration of `m1` first. If it turned out to be an enum, a long or a nullable, the cast would matter and removing it would break the build.

This is part of a wider sweep of redundant casts, alongside the `Workbooks.Add` result casts and the `SqlQuery<Case>` cast in other files. It should not change behaviour. The heading still depends on the current culture, as the comments note. A test should confirm that the text is unchanged for a single month and for a range across a year boundary.